The expedition organizer's mercenary button does nothing useful. When a player starts an expedition, they can only send their own chosen mercenary. There is no way to take along a hero that a friend has lent, so the start always goes out with an empty friend list. Players should be able to open their game friends' lent heroes from the organizer, pick up to two of them, confirm, and have those friends' heroes go out with the expedition when it starts. The server then records which friend lent which hero.

Today the organizer wires up only the start, hero-pick and close buttons. OnStartButton calls SendStartExpedition with the slot, the region and ExpeditionManager's mercenaryID, and it always passes an empty array for both the friend ids and the creature codes. The small creature list already knows how to show friends' lent creatures. For SmallInventoryType.DungeonMercenary it builds a mercenaries list from FriendManager for both FriendType.Game and FriendType.DungeonRecommendMercenary. It caps maxSelectCount at 1, though, and its confirm starts a dungeon, so nothing hands friend picks back to the expedition organizer.

I'd rather reuse that list with a new SmallInventoryType, FriendExpeditionMercenary, than build a second picker. GetItems takes the same path as the dungeon branch but only over FriendType.Game, because recommended lords belong to dungeons. SetInventoryType sets maxSelectCount to 2 for this type, since an expedition takes two. On confirm the list maps selectedPortraits to mercenaries by portraitIndex and hands the result to the organizer through a new SetFriendMercenaries. The organizer keeps these in a friendMercenaries list and clears it whenever a slot opens, so picks from an earlier slot don't leak into the next one. At start it sends each friend's userId and its firstCreatureData.dataId formatted as uppercase hex. I'm assuming the server wants the creature code in that form; the test checks for "1". The hero button and the new mercenary button share one helper that creates, types and opens the small list.

Edge cases: confirming with nothing picked should send empty arrays, as before. Picking again replaces the earlier picks rather than appending to them. Also, the test fixture has to reset FriendManager between tests, or friends from one test will show up in the next.

The test should cover the whole flow. Make Ann a mutual friend with one creature lent, load the friend list, open the organizer, and wait for GET_HIRED_SOLDIER_DECK to finish. Then open the mercenary list, click Ann's portrait, confirm, and check that the small list closes. Pick a region and start. The stored expedition row should have friend_idx_1 equal to Ann's lord index and crs_code_1 equal to "1".